Across the 3D autopilot and planning code, several local variables have cryptic or misleading names. Examples are `mk` for the status word returned by the braking-range check, `dt_`, `masse`, `tAf`, and a `dv1` that actually holds a velocity. These names make the guidance logic harder to read and review. The wanted outcome is plain, accurate local names, with behaviour left exactly as it is.

In the auto-land program, two places destructure the result of `Guidance3D.BrakingRangeError(sim, 1.0)` into `mk`, `miss` and a discard. One is in the wait-for-ignition branch and one is in the braking branch. The first element is a status string that the code compares against "crash" and "ok". The name `mk` says nothing about that. I'm renaming it to `code` in both spots. In the first branch the check still switches Phase to "braking" when the code is "crash" or miss is at most BrakeLead. In the second, the trim is still 0.75 only when the code is "ok" and miss exceeds 600, and 1.0 otherwise. No condition, constant or interval changes.

This is part of a wider naming sweep across the other programs and helpers. That sweep includes `toTarget` in flyby, `toGo` in the warp logic, `massAfter` and `speed` in the maneuver helpers, and `a`, `v1` and `v2` in rendezvous phasing. I prefer a pure rename over restructuring, such as returning a named record from BrakingRangeError. That would ripple into every caller and mix a behavioural edit into a cosmetic one. The risk with renames is shadowing or a missed use, so the build must stay clean. Existing landing tests should pass unchanged, and phase transitions and throttle trim must match before and after.